Several document and position type names are misleading or inconsistent. The plain "invoice" type doesn't say it is the sales-side invoice. Purchase-side types carry suffixes like "_Einkauf", and the purchase invoice is spelled two different ways in different places. The container position type doesn't say it is the carrier position that holds the articles. Readers keep mixing up sales and purchase paths and container versus article handling. The types should be renamed throughout the code base to clear domain names, with every document and position behaving exactly as before.

In the serial-object code for follow-up positions, many branches ask whether the position is a container position by comparing `pos.PositionsTyp` with `PositionsTyp.Gebinde`. These branches include the quantity queries, finding the predecessor object, the `VorgängerID` getter and setter, copying from the order position, and `LadeArtikelObjekteAusGebindeObjekt`. When the check is true, the code works with the `EinkaufGebindeObjektID` / `BestellungGebindeObjektID` / `VorgaengerGebindeObjektID` columns instead of the article ones. One branch asks whether the document is `BelegTyp.Rechnung`. If so, it updates and saves the source object at once, and takes the net purchase price when the predecessor is a `Konsignationsrechnung`.

The trouble is naming, not logic. `Gebinde` reads like the container itself, but the code really means the position that carries a container. `Rechnung` hides that it is the outgoing sales invoice. Elsewhere the purchase invoice appears as `Rechnung_Einkauf` in one file and as `Eingangsrechnung` in another, sometimes next to `Rechnung` in the same condition. Purchase-side types are spelled with suffixes: `AB_Einkauf`, `Angebot_Einkauf`, `Anfrage_Einkauf`. Some sales-side ones have vague names, such as `Auftragsbestätigung` and `Proformarechnung`. I want one vocabulary:
- `Gebindeträger`
- `Ausgangsrechnung` / `Eingangsrechnung`
- `Bestellung`, `Preisanfrage`, `Lieferantenartikel`
- `Auftrag`, `ProformarechnungVK`

I'm renaming the enum members themselves rather than adding aliases or leaving comments next to the old names. Aliases would keep both spellings alive, which is the inconsistency I'm trying to remove. This means every use across the project has to move at once. This file is one of many. The shared base code for documents, printing and payment checks needs the same treatment, and further files will too. Compiling the whole solution is the real check that nothing was missed.

The numeric values must not change. `BelegTyp` values are cast to int and embedded in SQL, for example in the `BelegTyp IN(...)` list and the `eb.BelegTyp=` filter. They are also passed as query parameters, so they are probably stored in the database. I need to confirm the enum declarations keep each member's value when renamed. I also need to look for anything that depends on the member name as text: `ToString()` used for display or translation keys, `Enum.Parse`, serialized settings, or report definitions. A rename there would change behaviour silently.

In this file, every comparison keeps its exact form; only the member name changes. The `!=` check in `LadeArtikelObjekteAusGebindeObjekt` stays a negation. The `pos != null` guards stay where they were. The invoice branch is a subtle spot. I must map `Rechnung` to the sales invoice (`Ausgangsrechnung`) and not to the purchase one, or the immediate save and the EKP handling would move to the wrong document type. The other files raise the same concern for `Rechnung_Einkauf` becoming `Eingangsrechnung` and for `AB_Einkauf` becoming `Bestellung`.

Tests should show that behaviour is unchanged:
- A container-carrier follow-up position still reads and writes the Gebinde object ID columns.
- An article position still uses the article columns.
- The quantity queries still pass the container flag and ID correctly.
- A sales invoice created from a consignment invoice still takes the net purchase price and saves the source object.
- The integer values of the renamed `BelegTyp` and `PositionsTyp` members still equal their previous values, so stored documents load as the same types.